The graphics-quality enum in GraphicsHelper is misspelled ("Quailties"). Every caller that sets text or image rendering quality has to repeat the typo, which is confusing and makes the API harder to find. The type should have the correct spelling everywhere, with rendering behaviour unchanged.

In OpnOperator, the label image is drawn by calling GraphicsHelper.SetGraphicsQualityForText with GraphicsQuailties.None and gridFit false, then measuring the text and centering it on the image. The enum name is simply a typo. The fix is a plain rename of the type to GraphicsQualities. The member names None, Low, Medium, High and Ultra stay as they are, and so does their order. That order matters because the enum's comment says the value is stored in settings as a number, so I must not reorder members or give them explicit values. Changing only the type name leaves stored settings readable. I am not adding an alias or an obsolete shim, because the enum lives inside this project and a clean rename is simpler.

Because this is a compile-time rename, every reference has to move together. That means the helper's dictionary, both SetGraphicsQuality methods and the switch inside them, plus OpnOperator, OprBinary, OpnBoolean, GButton, FlowControlLayout, the terminator image code, GPanelFlowchart and the tests. I also need to search for any remaining spots, such as settings code and DialogBox or DrwGeometry signatures. The existing drawing and balloon tests already cover the behaviour once they compile against the new name. They should confirm that rendering is unchanged.